When a headset or base-station firmware file name is set a second time on CFWUVersionInfo, the web address and download destination still point at the first file name. They should follow the latest name, so that updates fetch and save the right firmware file.

Right now setHS_FWFileName and setBaseS_FWFileName store the new name and then call the getters so that the web address and destination are rebuilt. The doc comment explains why this fails: the getters only fill those fields when they are still empty. On the first call the fields are empty and get built. On any later call they already hold the old values, so the stale address and destination stay. The simplest fix that keeps the getters' lazy filling as it is would be to clear m_hStrHS_FWWebAddress and m_hStrHeadset_FWDestn, and the base-station pair, before the getter calls. Changing the getters to always rebuild would affect every other caller, so I'd rather not.

Null or empty names are still ignored and leave the fields as they are. I'll update the doc comment to match. The test sets each name twice and checks that the address and destination end with the second file name.